Several local names in the template engine are misleading or meaningless, and this makes the tokenizer and call code harder to read than they need to be. In the tokenizer, both the routine that collects numeric literals and the routine that collects string literals build their text in a buffer called `name`. The `MethodCall` constructor takes its arguments in a parameter called `p`. The goal is for each name to say what it holds, and behaviour must not change at all. Tokens, parsing and rendering should work exactly as they do now.

Right now `ReadNumber` reads digits and dots into a StringBuilder named `name` and then emits a NUMBER token. `ReadString` consumes the opening quote, handles the `\n`, `\r`, `\t` escapes (any other escaped character is kept as-is), and appends ordinary characters to a StringBuilder that is also named `name`, before emitting a STRING token. Identifiers probably have their own reader where `name` makes sense. That name was likely copied into these two methods, where it now suggests the wrong kind of token. `MethodCall(Eval parent, string name, params Eval[] p)` hides what `p` is until you read the assignment below it.

I'll rename the buffers to `number` and `text`, and rename `p` to `parameters` so it matches the `Parameters` field it fills. I'm keeping the `this.` qualification so the constructor stays clear despite the near-identical names. These are purely local renames. Nothing else uses these locals, and a params parameter name only matters for named-argument calls. Those would still need a check, though I expect none exist. The related cleanups in other files are the same kind of work: descriptive locals in the include and stream-reading code, a singular `attribute` loop variable, and PascalCase `CheckConditions`. I'm leaving the loop condition's non-short-circuit `|` alone, because it is outside the scope of a rename.

Because nothing should behave differently, the existing tokenizer tests are the safety net. They should confirm that numbers with dots, strings with each escape, and method calls with several arguments still produce the same tokens and results.